When a client detects a suspicious line added to its console, the report it builds goes to the server as an ordinary chat message. Admins want these reports delivered to the Discord webhook set in the server's link setting instead, so they are recorded outside the game.

Right now the client puts the player's name, their playerID, the long explanation, the logged line and the caller's message into a ZPackage. It then invokes the "ChatMessage" routed RPC on the server peer. That sends the report into the game's normal chat, where it can scroll past and is never written anywhere lasting. I keep the package contents exactly as they are and only change the RPC name to "RPC_SendMessage". On the server, a matching handler reads the string and passes it to DiscordWebhook.Send together with ZalleVan.link. Because the server makes the webhook call, clients never need the link. That is better than having each client post to Discord itself.

The handler still has to be registered on the server under that exact name, and I need to check where that happens. Otherwise the call goes nowhere. The text contains quotes, and text2 and s may carry control or invisible characters, so the JSON escaping has to handle them. A test should confirm that a report containing quotes and control characters arrives at the webhook as valid JSON with the content unchanged. It should also cover what happens when link is empty or badly formed.